In CalculateConcreteTensionStrengthDimensioningValue, the local holding the lifting strength plus 8 has an unclear name, uStrength0, and there is a redundant cast to double. Make the method read clearly so reviewers can check it against the design formula, without changing any result.

Right now the method adds 8.00 to dConcreteLiftingStrength and stores it in uStrength0. Only the branch above 50 uses that value, as the comment says, inside the 2.12·ln(1 + value/10) expression. The branch at or below 50 uses 0.30 times the strength raised to 2/3, and it casts dConcreteLiftingStrength to double even though the parameter is already a double. The name uStrength0 doesn't say what the value is. It is the mean compressive strength, the characteristic value plus 8, so I'll rename it dMeanCompressiveStrength to match the d-prefix style of the other locals, and I'll drop the cast.

This is a pure rename inside the method, so nothing outside it should need touching. I'll keep the computation where it is rather than moving it into the else branch, because that keeps the change minimal. A test should confirm that the outputs for inputs on both sides of 50, including exactly 50, are unchanged.